Winning a level only plays the success sound. The game never moves on: the level counter stays where it is, nothing is saved, and the player stays stuck on the finished level. Success should advance to the next level, persist that progress, and switch to it.

Right now LevelSuccessCommand's Execute only dispatches gameSignals.onSoundPlay with FMODEvents.OnSuccess, even though playerModel is already injected. The switching side is being built in the level command that unloads the current level's scene and then reloads the level context scene. That path needs something to trigger it, and it needs the player model to hold the next level to load. So on success I set playerModel.loadLevelIndex to currentLevelIndex + 1, call Save so the progress survives a restart, and then dispatch levelSignals.ReadyToSwitchNextLevel. That means injecting LevelSignals here. I keep the switch out of this command so the unload/reload logic stays in one place.

Wrapping past the last level is probably fine, since levels are looked up through GetLevelCycled, though I should check that the index is read the same way on load. Whether currentLevelIndex itself gets updated from loadLevelIndex on reload also needs a look. A test should show that one success sets loadLevelIndex to currentLevelIndex + 1, saves, and fires ReadyToSwitchNextLevel exactly once, after the sound.